SplitToningValidator is not wired up like the other correction settings validators. It is exported only as a shared module, not as a settings validator. It also declares its run contexts with flags left over from the old scheme. Make it run when an item loads and when a preset or initial preset is applied.

Right now SplitToningValidator is exported with ExportModule(typeof(ISharedModule)). It implements ICorrectionSettingsValidator, but it is not exported under that contract, so whatever collects validators probably never receives it. Its Compatibility returns ValidatorCompatibility.Import | Auto. Those are old flags, and the ColorMode, ChannelMixer, ColorRendering and HiliteRecovery validators are all moving away from them. They now use the new stage values (WhenLoadingItem, WhenApplyingPreset, WhenApplyingInitialPreset) or All. ToningCorrection is likewise moving to ExportInModule with its interface type.

I am switching the export to ExportInModule(typeof(ICorrectionSettingsValidator), typeof(ISharedModule)). The shared creation policy and MultiplyInherit stay as they are. I am picking the three specific stages rather than All. That limits the rewrite of the toning mode into Single, which the ToningCorrection comments describe, to loading and preset application, the same way the ColorMode style validator is scoped.

I still need to check whether the ValidateSettings body refers to the ToningMode.Default or ColorToning.Default values that the UniqueConstraint attributes no longer use. A test should confirm two things. First, the validator is discovered as an ICorrectionSettingsValidator. Second, it runs on item load and on both kinds of preset application.